ParsePage has three problems. Every page goes into the waiting queue, even pages it parses right away, so the queue grows without limit. A page refused at the thread limit comes back as an empty string, so its content is lost. A parse that throws leaves the pool stuck in its "parsing" state. Only pages that cannot be parsed yet should wait, refused pages should keep their downloaded content, and a failure must not block later parsing.

Today ParsePage sets `parsing` to true and enqueues a QPair holding the stream dump for every page. It calls newParser only when `count < maxThreads` and otherwise returns "". Nothing clears `parsing` if newParser throws. The comment says the notification handler's loop does not run while that flag is true, so one failed page stalls it for good. The same failure inside the parser skips `ParserPool.count--` after PushElements, so the slot leaks and the pool eventually refuses everything.

I will take the dump once up front and use it as the default return value. I will enqueue it only in the else branch, for pages over the limit. The parse goes in a try/finally that always resets `parsing`. In the parser, PushElements gets its own try/finally so the decrement still happens on failure. I'm not adding a catch, so exceptions still reach the caller.

The existing tests use `parserPool` without initialising it, so they need a SetUp that builds a ParserPool(1). Tests should check three things. At the limit, ParsePage returns the dump and queues exactly one entry. Under the limit, nothing is queued. After newParser throws, `parsing` is false and `count` is back to its starting value.